Switching HART7 event notification off does not always take effect. If EventStatus has other low bits set besides bit 0 (for example 0x27), turning notification off only clears bit 0. The read side still sees a notification bit set and reports notification as on. Turning notification off should make it read back off, and the upper bits of EventStatus should stay exactly as the device reported them.

HART7EventNotifyWriteCommand first reads EventStatus. It then writes the value back with only bit 0 changed: zero clears it, any other value sets it. The read side, HART7EventNotifyReadCommand, reports notification as on while any of the low four bits is set. The two sides therefore disagree. A status of 0x27 written with value 0 becomes 0x26, and that still reads as on.

I could change the read command to look only at bit 0. I would rather keep the read semantics as they are and make "off" mean what the reader expects. So the clear path will mask off bits 0 to 3 with a 0x0F notify mask instead of only bit 0. The set path stays unchanged and sets bit 0 only, which the reader already counts as on. The high nibble is kept from the read, so 0x27 goes to 0x20 and 0x26 with value 1 goes to 0x27. I will update the class summary and the inline comments and examples to match.

A test should use a stub HartDataSource that holds EventStatus = 0x27. It should write HART7EventNotifyControl = 0, read the control back through the read command, and assert it is 0. It should also assert the stored status is 0x20, which checks that the high bits were left alone.